On the VAT surcharge sheet (附加税费明细表, the sheet tagged 119), the rate cells in column 11, rows 10 to 12, are filled from configuration settings that have nothing to do with surcharges: overdue payable amounts, ticket-number settings, or the tax-office code, enterprise type and registration type. After 提取表间, or after 重填 answered with 是, the configured 城市维护建设税, 教育费附加 and 地方教育费附加 rates are wrong or lost, so the 城维税 and 合计 amounts come out wrong. Both the ordinary VAT return and the overdue (逾期) VAT return should show the configured rates and compute from them.

Every place that writes the sheet-119 header rates follows the same pattern. It creates an OD_SB_Config, reads three keys and writes them into Cells[10,11], [11,11] and [12,11]. The keys, though, are unrelated to surcharges. The extract handler reads ZZS_YQB_YNSE, XFS_YQB_YNSE and HHZBH_YQB_YNSE. One clear path reads K_ODSLSBLQJWZCP and two similar keys. A sheet-activation path reads SNSRSYZZS_YB_JQKSSPH/QZPH/WHPH. The refill after LoadSQSJ reads 税局代码, 企业类型 and 登记注册类型, and its comment even says so. These look like blocks copied from other sheets whose keys were never adjusted. Since the formulas on that sheet multiply the tax base by those cells, the amounts follow whatever unrelated value lands there.

The fix is to make each of these paths read 城市维护建设税, 教育费附加 and 地方教育费附加, in that row order, and to correct the misleading comment in the refill block. I could instead compute the rates in code or hard-code defaults. Reading config keeps them user-settable and matches what the surrounding code already does, and an empty setting should still leave the cell empty as it does today. The handlers are spread across what are probably the ordinary and the overdue VAT forms. All four spots have to change together. Otherwise one entry point keeps writing the wrong values, and the two forms drift apart.

An edge case is clearing. The clear must keep the rates but zero the computed amounts, so after 重填 the 城维税 and 合计 cells read 0.00 while the rates stay put. The redundant nested Tag == 119 check is harmless, and I'll leave it.

The test should set the three surcharge rates through config to distinct values (0.07, 0.03, 0.02) so that a row mix-up shows. It should enter 13000 and 3900 on the main sheet so the payable is 9100, then save, switch to sheet 119 and run extract. It expects "0.07 0.03 0.02 637.00 1092.00". After clear, answered OK, it expects the rates with 0.00 amounts. It has to run once through the 国税申报 tree (BDA0610606) and once through OpenOverdueVat, and assert both give identical results. For that, OpenOverdueVat needs to accept an optional UiRun, so the test can flip AskAnswer mid-flow. The frmODFxExtract dialog should be closed automatically.